The main menu scene is built in scattered, issue-numbered pieces. The top slider and the main menu prefab are created incomplete, and a later helper reaches back into their components to add the service buttons and the cross-promotion hand. As a result, reading the main menu builder does not tell you what those prefabs contain, and the helpers' issue-number names mean nothing to anyone without the tracker. I want each main menu prefab to be complete where it is built, and the scene's menu groups named for what they are. The built scene should stay the same.

Today MainMenu keeps `top` as an outer variable only so it can pass it, with `menuMain`, to Issue10Menus. That helper opens its own Engine.Assets block and calls Prefab.Set on the top slider's SlidingTopBottomMenuPart to fill `_buttonsPrefabs` and `_buttonsPositions`. It also calls Prefab.Set on the MenuMain component to fill `_bunnyHandPrefab`. So the prefabs are mutated after construction, from another file, and the order of calls matters. The menu lists are also gathered through Issue6Menus, Issue10Menus and Issue9MainMenus, which are named after tickets rather than content.

I want the data to sit at the point of construction. The services file will expose a function returning the top slider's field/value pairs, and another returning the bunny hand prefab. MainMenu will use both directly. The top slider lambda wraps Prefab.Add in Prefab.Set with those pairs. Because Set probably takes its pairs as a params object array, passing a ready-made object[] should spread correctly, but I need to confirm Set's signature accepts it that way. The MenuMain fields gain `_bunnyHandPrefab`, built by the new function inside the same Engine.Assets block. `top` then becomes a local inside that block and drops out of the outer declarations.

The other option the code suggests is to keep a post-construction patch step and only rename it. I'm not taking it: patching components after the fact is what hides the prefab contents and ties correctness to call order. The remaining service helper then only builds the donation menu and the Game Center chooser, and it no longer needs either prefab passed in. The chooser is still created as a scene object there, so that call must keep running during scene construction, not asset construction.

Other things have to change with this. The group helpers get content names: PlayMenus, ServiceMenus and AnnouncementMenus. Their definitions and any other callers need the same renames. Common is now called with two string arrays ahead of the menus. The first is `"MenuMain"` and the second is empty, so Common's new signature must be in place, and I should check what those arrays mean there, probably names of menus shown or paused. The end-mission setup's win set, whose screenshot slot was null, gains the screenshot button, and the stars button helper goes away. Whatever referenced BuyStarsButton still needs a look.

A test should build the MainMenu scene and assert the following. The MenuMainTop prefab's slider has the four service buttons at x −390, −130, 130 and 390. MenuMain's `_bunnyHandPrefab` is set to the BunnyHand prefab. The donation menu and the InnerGameCenterManager object are still present. Common receives the same menus as before.